Saving a module block does not keep its ports. After a save and reload, both the block's own ports and its channels' ports are gone. Ports should survive the round trip, each with its type and the values of its properties, so that a reread system specification matches the saved one.

Today the serialization file has StoredConfiguration and StoredChannel. Each exposes ModulePorts as an ICollection of IModulePort, but nothing can fill those collections. The serializer writes position, config data, and per channel the number, name and values, and it drops ports. To read ports back, I need a concrete IModulePort to hold them. I'll add a small internal StoredPort built from the port type string. It builds its SignalPosition from that type and its Properties node through StoredConfiguration.CreateNode(portType), the same way the stored config data is created. The reader can then pour the saved values into the node. That is why I need the SystemConfiguration namespace here.

The serializer also has to change. It must write a Port node with PortType and config data for the block and for each channel, and it must read those nodes back. A test should save and reread a spec and compare every port's owner, type, name and direction. It should also check the expected port count, so an empty result can't pass.